The reader tests repeat the same opening sequence, tapping the start button and waiting 0.6, whenever they simulate a later app start straight into the reader. Every such test then indexes into the raw run with offsets like [2] or [3], or skips a hand-counted number of parts, which hides what each index means and breaks quietly if the opening sequence ever changes. I want "start again and go into the reader" expressed once, so that the tests index from the reader's first screen and read clearly. Test behaviour and assertions must stay exactly the same.

Right now `Reader` covers the first-start case. It calls `Menu` with the start-button tap and the 0.6 wait, adds the caller's commands, and skips the first four parts. The later-start case has no helper. Tests call `Start("tap StartButton", "wait 0.6", ...)` directly and then pick `[2]` for the reader's first screen or `[3]` for the part after the first command. The category test goes further: it builds its command list with two `Prepend` calls and then does `.Skip(3)`. The rate-prompt test has a local `Visit` that rebuilds the same prefix and indexes `[2]` and `[3]`.

The root problem is that the opening sequence and the offset it implies are written out at every call site. I'll lift the tap-and-wait pair into a shared static array that both helpers use. Then I'll add a companion helper to `Reader`, say `ReaderAgain`, which runs `Start` with that prefix plus the given commands and skips two parts. Index 0 then becomes the reader's first screen, and each command's part follows in order. This matches how the existing call sites use the results: `Start(...)[2]` is the first reader screen and `[3]` is the part after the first command.

I could fold the prefix into `Start` itself, but some tests probably call `Start` without entering the reader, so I leave it alone. I could also make `ReaderAgain` skip three parts so it lines up with how `Reader` drops the first reader screen. But several call sites assert on that first screen itself: the saved category, the random joke header, and the `SetTtsSpeed(1.1)` restore. So a two-part skip that keeps the first screen is the right shape, and the doc comment should say so, since it differs from `Reader`.

Next I rewrite the call sites. Each `Start("tap StartButton", "wait 0.6")[2]` becomes `ReaderAgain()[0]`. The font-size check becomes `ReaderAgain("click GUIController.AnpassungsMenu")[1]`. The category loop passes its 21 clicks directly and skips one part to drop the initial screen. That keeps the same elements as the old `.Skip(3)`, one per click. `Visit` in the rate-prompt test becomes `ReaderAgain` with `key Backspace` appended, and its indices shift down by two, so `[2]` becomes `[0]` and `[3]` becomes `[1]`. I need to check every one of those shifts carefully. The backspace part sits at the end and is never indexed, so it doesn't affect the offsets.

I'll also make `Reader` use the shared prefix so both helpers can't drift apart. Its skip of four stays as it is, because `Menu` adds its own consent parts before the prefix. I'm not touching those.

Since this is a pure test refactor, the check is that every assertion compares the same screen as before. The tests should pass unchanged, and none of them should need new expected strings. If one fails, it means I miscounted an offset somewhere, not that behaviour changed. The category test is the most sensitive case, because its `Names` sequence has to line up one-to-one with the 21 click results.